The message-conversion code in Form1 is hard to read and review. `CreateMimeFile` repeats a throwaway temporary in every recipient block. The attachment part variable is misspelled. A large page size appears as a raw hex literal. The RTF body is passed through a redundant conversion before decompression. A stray section comment adds nothing. I want this code tidied so it reads plainly, while the produced MIME files, folder lookups and body handling stay exactly as they are today. The conversion path is still changing, and clearer code makes those later changes less error-prone.

Today `CreateMimeFile` handles To, Cc, Bcc and one more recipient group with nearly identical blocks. When a recipient string splits into a display part and an address part, each block takes `dis[0]` and `dis[1]`. It then strips escaped quotes from the address into a local `str_add_rep` and copies that back into `str_add`. The temporary does nothing a direct reassignment wouldn't. Four copies of it make the blocks look more involved than they are, so I'm collapsing each to a single `str_add = str_add.Replace(...)`. The comparison of `str_display` with `str_add` that follows still sees the same stripped value.

The attachment step names its part `attachmnet`. I'm renaming it to `attachment` throughout. The order of operations stays the same: the child entity is added first, then the content type, disposition, Base64 encoding and file name are set, and then `DataFromFile` is called. The existing comment about an empty part remaining when `DataFromFile` throws therefore stays accurate.

In the folder search, `FolderView(0x7fffffff)` is just `int.MaxValue` written in hex. The nearby comment already says "int.MaxValue page size", so writing the constant by name makes the code agree with its own explanation. The value is identical. I'll also drop the lone "// Methods" comment at the top of the class, which labels nothing useful.

The change that needs the most thought is the three RTF paths where `messagetype == "1"`. They call `_CommonMethod.Uncompress(body.MessageBody.ToString())`. `MessageBody` is probably already a string, which would make `ToString()` redundant. I want to confirm that, and confirm which `Uncompress` overload is selected once the call goes away. One edge case does differ. If `MessageBody` is null, the present code throws a NullReferenceException at the call site, but afterwards null reaches `Uncompress`. Whether `Uncompress` then throws, returns empty, or does something else still needs a look. The surrounding `string.IsNullOrEmpty(depack_body)` check would treat an empty result as no body, so the outcome could change from an exception to a silently skipped body. I should check how the callers' exception handling reacts in each of the three places.

The companion code gets the same kind of cleanup. That covers the redundant `invoker` variable in `convertrtftohtml`, the `LDT` and `newfi` temporaries, and `is null == false` rewritten as `!= null`. That last rewrite is only equivalent if the address type does not overload equality, which is probably the case but is worth confirming. Keeping both files consistent avoids a half-tidied codebase.

For tests, I want existing behaviour pinned down rather than new behaviour. A recipient whose address part contains escaped quotes should come out with the quotes removed. A recipient whose display part equals its address should still use the single-argument form. An attachment part should keep octet-stream, attachment disposition, Base64 and the original file name. The folder lookup should still find direct children of the root. For the RTF paths, one case should give a compressed body and check the decompressed, trimmed output. Another should give a null `MessageBody`, so that whatever `Uncompress` now does with it is recorded explicitly rather than discovered later.